The zombie station's put and take hold-interactions have their condition expressions written as inline strings inside the framework setup. The same goes for other literals spread across the mod, such as default templates and UI fallback text. These rules should live in one shared place so they stay consistent and are easy to change.

Right now the auto-crafter setup wires customInteraction and customInteraction2 through HoldInteraction, with condition strings spelled out in place. One is "PlayerHasOvrhdAndCanInsert() && IsNotCraftingNow()" for putting. The other is "NoOvhdItem() && HasItemInInvByGroup(\"zombie\") && IsNotCraftingNow()" for taking. The action side already comes from TaldatiaStationRules.HoldPut and HoldTake, so the conditions are loose. That split means anyone who changes the zombie group id or the crafting check has to hunt down a raw string that its paired action doesn't sit next to.

I'll put matching condition members on TaldatiaStationRules and reference them here. Then condition and action live side by side. This matches how the builder defaults and the widget fallback title are being moved to shared constants. I'm leaving the "zombie" whitelist group and the hint ids alone for now. The new constants must keep the exact expression text, including the escaped quotes. A test should check that the interactions still carry identical condition strings.